In the BAVGR2 salary report, when the employer's VL contribution is converted into company pension via direct insurance (Direktversicherung), the label reads "VL-Arbeitgeberbeitrag für bAV UK/DZ". That is wrong, because direct insurance is funded under § 3 Nr. 63 EStG. Direct commitments (Direktzusage), which do belong under UK/DZ, get the other label. Each pension route should show its correct tax designation.

In the BAVGR2 print code, a switch on getAusgewaehlterWeg1() sets the <varTextVLAGBeitragBezeichnung> placeholder. Today UNTERSTUETZUNGSKASSE and DIREKTVERSICHERUNG share the case that writes "VL-Arbeitgeberbeitrag für bAV UK/DZ", and everything else falls into default. The label itself says "UK/DZ", meaning Unterstützungskasse and Direktzusage. So DIREKTVERSICHERUNG in that case label is almost certainly a slip for DIREKTZUSAGE. I'll swap that single case. Direct insurance then falls through to default. I expect default writes the § 3 Nr. 63 wording, but I need to confirm its exact text before relying on it. Adding a separate case for DIREKTVERSICHERUNG would only copy what default already does.

Other Rententyp values, such as Pensionsfonds or Pensionskasse, keep going to default, and that stays correct. The placeholder is set only if it exists in the template, so templates without it are unaffected.

For the test, in the existing print test class I open the BAVGR2 scenario and take person VI. I enable VL conversion on getBAVDaten(1) and select DIREKTVERSICHERUNG as the first route. Then I render the GEHALT report and assert that the text contains "VL-Arbeitgeberbeitrag für bAV nach § 3 Nr. 63 EStG". A mirror test for DIREKTZUSAGE expecting the UK/DZ label would also be worth adding.